The requisition (Rekvisisjon) handler does not build in this project, so requisition messages cannot be created or read back through MessageSerializer. It should compile against the framework the library targets, and content loading should keep refusing to fetch external entities or DTDs. A round trip of a requisition with its requester should work.

Two spots in this file stop it compiling. First, reading the next CopyDestRole calls GetNext with target.__CopyDestRoleCollection and a plain IEnumerator. Neither argument is probably generic enough for the compiler to infer the element type, so I name it explicitly as GetNext<XmlClasses.CopyDestRole>. The read-only behaviour stays the same: the role is read but not pushed, so the target remains on the CopyDest. Second, the content document sets XmlResolver.ThrowingResolver, a property the targeted framework probably lacks. I could add my own throwing resolver class, but setting XmlResolver to null is the standard way to stop external entities and DTDs from being fetched. The comment needs to change to describe "no resolver".

Other pieces have to land together. These are the requisition content classes, the IRekvisisjonHandler interface, and the REKVISISJON case in the deserializer switch. A test should build a requisition with a service request, a requester, an HCP and an institution. It should serialise the message with the schema check, read it back as a RekvisisjonHandler, and confirm that TargetServReq and TargetRequester still work.